The cached free talent slot list gets out of step with the server. When a talent book is learned into a slot that is not yet in the cache, the cache never gains that slot. When a book is forgotten, the cache still holds it until the next full query. Anything that reads the cached list sees stale slots. The cache should match the server as soon as each response arrives.

In the learn response handler, after refreshing the panel and calling QueryFreeTalentState(null), the code walks mFreeCellDataList and replaces the entry whose pointIndex matches nPoint. If no entry matches, the loop ends and nothing happens, so a newly filled slot stays missing from the cache. The fix is to track whether a match was found and append data1 when it was not. Replacing in place is still right when a match exists, because it keeps the order of the list. I keep the null check on mFreeCellDataList as it is. If the list was never built, there is nothing to patch, and a later query probably fills it.

In the SC_TALENT_BOOK_FORGET handler, the code reads resType and nPoint, builds an unlearnt data3 with no item info, and only refreshes the panel. The stale entry stays in the cache. Here I remove it with RemoveAll on matching pointIndex, again guarded by the null check. RemoveAll also handles duplicates, and it does nothing when the slot is absent. I remove the entry rather than replace it with data3, because the cache seems to track filled slots. The comments in both handlers describe the current gaps and need rewording. A test should cover three cases: a learn into an uncached slot adds exactly one entry, a learn into a cached slot replaces it without growing the list, and a forget removes the matching slot and leaves the others alone.